In the friends single-run mode, the shared "Single Run Vs Users" AppsFlyer event is sent under a name that begins with a stray space. Those runs are therefore counted as a separate event from the SingleRunVsUsers ones. Both modes should report under one event name so the totals combine.

In the SingleRunVsFriends branch, AnalyticsController sends eventValues3 twice. The first call uses "Single Run VS FB Friends" and the second uses " Single Run Vs Users", with a leading space. The comment above the calls presents this as deliberate: it says the space keeps the event apart from the one in SingleRunVsUsers. In practice it splits one metric across two event names in the dashboard. The fix is to drop the leading space so the name matches the shared event, and to rewrite the comment so it says the mode reports with SingleRunVsUsers. The friends-specific event and its payload (Type and Distance from trackSelected) stay as they are.

I should still check the SingleRunVsUsers branch to confirm its literal is exactly "Single Run Vs Users", with the same casing of "Vs". If it differs, the events will still not merge. A test, if one is feasible, should pin that both modes pass the identical event name to trackRichEvent.